On the detail page, a main box taller than the minimum height keeps whatever top position it already had, so it can end up offset or misaligned. Such a box should always sit flush at the top of the container, while short boxes stay vertically centred.

The layout code sets Height to the larger of MinHeight and mainBoxHeight, plus BottomMargin. When mainBox.Height is below MinHeight, it centres the box by setting mainBox.CenterY to (Height - BottomMargin) * 0.5. For any other box it does nothing, so the box keeps its previous Top. If an earlier pass centred it while it was short, or some default put it elsewhere, a box that later grows past MinHeight stays offset instead of starting at the top. That is probably the misplacement being reported.

The fix is an else branch that sets mainBox.Top to 0, which makes the position fully determined on every layout pass. A box exactly at MinHeight falls into this branch as well. That is fine: Height then equals MinHeight plus BottomMargin, so a Top of 0 is the same as centring. I also update the comment to match.

A test should first lay out a short box and check its centre. It should then grow the box past MinHeight, lay out again, and assert that Top is 0.